The stage test classes (five through eight, and probably others) each repeat the same setup. Every constructor resets the player loop, boots the main container for a stage state, creates the main camera and hands the container to the builder. All helpers come through a static import of the scene helper class. This boilerplate is easy to get wrong: forgetting the reset or the camera silently changes behaviour. Some helper names are also vague, for example "Clip" for firing an animation event and "Go" for making a GameObject. The stage tests should share one common base for setup and helpers, and the helper names should say what they do.

Today each stage test constructor follows the same sequence. It calls PlayerLoop.Reset(), then Main(...) with an optional StageStateEnum, then MainCamera(). It then passes the resulting container into Build(container, () => ...). The StageEight test does this without a stage argument and also sets SteamInit.Initialized = true. StageFive, StageSix and StageSeven pass their own enum value. Everything is reached through `using static StagesBScene`. Later in the StageEight test there is a second boot, GameHost.Boot().Container.Resolve<PaintingDataModule>(), which checks what was persisted.

The need is structural. The container is only plumbing between Main and Build, and every test threads it by hand. I want the test classes to inherit from a shared StageTest base. It would own the booted container, so a single BootStage(optional stage) covers the reset, the main boot and the camera, and Build no longer takes a container. I prefer inheritance over keeping the static import plus a helper method. The container is per-test state, and a base instance can hold it, while a static class would need a static field shared across xunit instances. Xunit creates a fresh class instance per test, so instance state on the base fits that model.

While moving the helpers I rename the two that read poorly. Clip becomes ClipEvent, because it fires a named animation event on a clip object and does not touch the clip itself. Go becomes Obj, because it creates a GameObject, and "Go" reads like a verb. In StageEight the local At wrapper now calls Obj. The StageEight persistence check becomes Boot().Resolve<...>(), which probably means the base exposes a Boot that returns the container directly. That check still calls PlayerLoop.Reset() and sets SteamInit.Initialized itself before rebooting. I keep that explicit, because it simulates a restart in the middle of a test and is not part of the constructor setup.

There is an ordering edge case. In StageEight and StageFive, SteamInit.Initialized = true is set before BootStage. The old code set it after PlayerLoop.Reset. So BootStage's internal reset must not clear the Steam flag, or these tests would boot without Steam. I need to check what PlayerLoop.Reset touches. If it clears the flag, the assignment must move after BootStage. StageEight also creates Obj("右屏幕") between boot and build, so the base must not build anything on its own before Build is called.

Other parts also have to change. Every stage test class needs the same conversion to the base class: StageFive, Six, Seven and Eight, plus any others that import StagesBScene. The base needs to provide Add, Clickable, Draggable, Animated, Drag, Click, Wait, OnComplete and the rest with unchanged signatures, so the test bodies are otherwise untouched. The static class can then be dropped or reduced, once nothing else depends on it.

For verification, the existing stage tests are the specification. They should pass unchanged apart from the renames. That confirms BootStage reproduces reset, boot and camera in the right order. It also confirms the StageEight re-boot still reads the saved partList with the UpRight direction and the localPosition.x value of 6 under the 0.5 paper scale. A second thing to pin down is isolation between tests in the same class. Each test should start from a reset loop and not inherit objects from a previous instance.